The local in the skill-spawning code is called `skillPrefab`, but it holds the spawned instance, not the prefab. That is easy to confuse with the `skillPrefabs` array it comes from. Give it a name that says it is the live skill effect, so readers don't mix up the asset and the instance. Behaviour must not change.

When `skillPrefabs[id]` is non-null, the code instantiates it with `GameObjectUtil.Instantiate` and stores the result in a local named `skillPrefab`. It then parents that object under `allSkillEffects`, moves it to this object's position and sets `id` on its `SkillEffect` component. The name suggests we are editing the prefab asset, which we are not. Someone skimming could think the asset itself is being reparented or tagged. Renaming the local to `skillEffect` matches both the component it carries and the "generate new skill effect" comment.

I'm doing this as part of a wider pass that replaces vague locals elsewhere with descriptive names, such as `obj` becoming `mercenary`, `g` becoming `newMenuItem` and `answerRate` becoming `progress`. The variable is method-local, so nothing outside the block depends on it. The only risk is missing one of its four uses and breaking the build. There is no runtime behaviour to test beyond confirming that it compiles and that spawned effects still get the right parent, position and id.